When a time parameter such as "Uhrzeit" is opened for editing, the editor shows zero or a stale value rather than the preset time. The view model sets that time on the original parameter only after the edit copy exists. The editor copy should show that preset time.

Today ParameterTime keeps SelectedTime in a plain TimeSpan field behind a property marked XmlIgnore. The view model makes an edit copy of the parameter, probably through ShallowCopy, and the editor binds to that copy. The view model then presets the time on the original. A TimeSpan is a value type, so the copy took its own value when it was made and never sees the later preset. The editor therefore shows the old value.

I keep the time in a one-element TimeSpan array instead. ShallowCopy then shares the same array between the original and the copy, so a value set on either one shows on the other. This is a small, local fix. The other option is to change the view model to preset the copy, but the call order there still needs a look. One side effect: an edit on the copy now also changes the original. That should be harmless, because WriteToDevice uses the value anyway, but I want to confirm it. The OnPropertyChanged notice still fires only on the instance whose setter ran, so a binding on the copy does not refresh by itself when the original is set.

The test should copy "Uhrzeit", set SelectedTime on the original, and assert that the copy reads 7:40. It should then set the copy to 7:45 and check that the write still produces "465".